In the unit-conversion class, `FactorUAaUF` names its `DataRow` parameter `row`, an English word in code that otherwise uses Spanish identifiers (`valor`, `dsAire`, `cantidad_ua`). Rename it to `fila` so the method reads consistently, with no change in behaviour.

`FactorUAaUF` takes a `DataRow` called `row`. From it the method takes the `DataSetAire` through `row.Table.DataSet` and reads `idu_cantidad_ua` as a short. It gets `cantidad_ua` through `DS3_0_3_1DS3_0_9_0.GetValor`, passing `row` and the matching column from `row.Table.Columns`. When the unit is 0 it returns `valor / cantidad_ua`. The only problem is naming: every local in the method is Spanish, and the parameter is the single English word.

I rename the parameter to `fila` and update each use inside the method. The logic stays the same, including the unit-0 branch that divides 1 by the amount. Callers pass the row by position, probably, so they need no change. Any call that uses the named argument `row:` would break at compile time, so I search for that before finishing. A behaviour test isn't needed. Existing tests of the factor, if any, should still pass, including the commented case where an amount of 4 gives 0.25.